The "预存皮重" (store-tare) checkbox on the weighing forms converts a just-saved tare into a stored tare. Each form carries its own copy of this logic today. I want one shared routine that all the forms use, so the behaviour stays identical everywhere and a later fix only has to be made once.

Right now this form, like the other weighing forms, opens its own OleDbConnection when checkBox1 is checked. It runs UPDATE chengzhong set wancheng='3', liushuihao=? where liushuihao=? and wancheng='2'. The new serial is the trimmed serial with its space replaced by " 预存". Only when the update touches a row does the form rewrite its serial label. The same block appears with different variable names in each form, so the copies can drift apart over time. I'll add a public method, yucunpizhong, on the main object that already exposes SQL. It takes the serial, runs the update, and returns the new serial if a row changed, or the serial it was given if not. Each form then just assigns the result back to its label.

One edge case: when nothing is updated, the method returns the input untrimmed, and the old code also left the label untouched in that case. A test should confirm two things. An open tare with wancheng='2' becomes '3' and gets the "预存" serial. A serial with no matching row is returned unchanged.